Comparisons on a message's msgType across the Qi test cases cast it to MsgType before checking it against a MsgType value. That adds noise to already dense pass/fail conditions. Remove the needless casts everywhere without changing any test's verdict.

In this test case, the check after the request looks at ackmsg. If it is non-null and its msgType is Msg_ACK_FF or Msg_Ack_03, tcres3 gets PASS. Otherwise it gets Info. Each comparison wraps ackmsg.msgType in a (MsgType) cast. Once the casts are gone the comparisons still have to compile. An int will not convert to an enum on its own, so msgType has to be declared as MsgType. That makes the casts redundant. The same pattern shows up in Find and FindAll lambdas and in loops over FWAserMsgList in other test files, so I'm cleaning them all up together rather than just here.

I'm only dropping the casts. Both null checks stay, and so does the && / || grouping, so the branch logic is identical. I'm not restructuring the condition, because that could shift its meaning. A test should pin down four cases: an ACK_FF response gives PASS, an Ack_03 response gives PASS, any other response type gives Info, and a null ackmsg gives Info with no exception.